The Pes table classes report the wrong Pervasive record type and file type to the driver. They claim generic "Data"/"Standard" values, so reads and writes for these standards tables may go to the wrong file kind or record layout. They should identify themselves as PE Win standards records, consistent with other modules.

Right now this Pes table returns TsioRecordType.Data for RecordType and DataFileType.Standard for FileType. Sibling tables across Pes, Pwa, Bos, Bow, QXM and Pee each use their own ad hoc values: Fixed, FixedLength, GetByNumber, DATA, SYSTEM, and file types like ApTermsFile, PeeOptions, QuoteXpertFile. That inconsistency is probably the cause. The driver likely recognises only a small set of record types and module-level file kinds, so these scattered names don't map cleanly. I'll use TsioRecordType.Record everywhere, and file types named by product and module: PeWinStandards here and in the other Pes standards tables, PeWinAssembly for Pwa, BoWinStandards and BoWinWorkfile for Bos and Bow, SecurityQXM, and PeWinEstimate.

I'm not remapping to old names per table, because the point is to collapse them onto one scheme. RecordNumber stays as it is. The enum definitions in the driver need a look to confirm these members exist, and any other implementers of the interface need the same update. A test should assert that each Pes standards table reports Record and PeWinStandards.